In the map view code, two spots use names that hide what they hold. When the mesh size is computed, the per-unit scale factor is called `width` even though it scales both width and height. When the multiple-view button text is set, the two cyclic flags are called `orig` and `und`. Rename these so the code reads clearly and stays easy to maintain. Behaviour must not change.

In the mesh-size calculation, `width` is set to 20.0f divided by `mapSize.Width` and then multiplied by both `sx` and `sy` to build `meshSize`. Calling a factor that is applied to both axes "width" invites a misreading, such as treating `width * sy` as a mistake. `widthPerDim` says it is a scale per unit of dimension. In `UpdateBtnMultiple`, `isCyclic[0]` and `isCyclic[1]` are copied into `orig` and `und`. Those names are unclear. The branches that follow map the first flag to "2 x 1" and the second to "1 x 2", so the indices behave like the X and Y axes, and `cyclicX` and `cyclicY` name that.

This is only a rename of local variables. I am not moving the per-axis calculation into a helper or indexing `isCyclic` directly, because that would widen the change for little gain. Both variables are locals, so nothing outside these methods is affected. Still, I should check that no other local in the same scope already uses the new names. Behaviour stays identical, including the divisions by `mapSize.Width - 1` and `mapSize.Height - 1`, which are left as they are. A test only needs to confirm that the button text for each cyclic combination and the computed `meshSize` come out as before.